The ToString override in this request class declares a local string, assigns it on a separate line, and then returns it. That adds noise to an already long expression. Simplify the method so it reads as a single expression, with identical output, to make it easier to maintain.

Right now ToString declares a local `s`, fills it with a tab-separated concatenation, and returns it. The pieces are the name of `m_block.V1`, then `m_M1`'s model name with its option in parentheses, then the name of `m_block.V2`, then the same model-and-option text for `m_M2`, and finally `m_dech`. Each nullable part becomes an empty string when it is null. The temporary variable adds nothing. I could also break the expression into helpers or use a StringBuilder or string.Format, but that risks small formatting differences for no gain. Returning the expression directly is the smallest change.

I keep the expression exactly as it is, including the null checks on V1, V2, m_M1 and m_M2. The method's behaviour should not change at all. Nothing else needs touching, and ToHTML is separate. A test should pin the output when all parts are present and when V1, V2, m_M1 and m_M2 are null, to confirm the empty fields and tab positions stay the same.